Several accessor wrappers in the OnFont class, namely FontIndex, FontWeight, HeightOfI and HeightOfLinefeed, store the native call's result in a local `rc` and then return it on the next line. This adds noise and matches the verbose style being removed across the wrappers. The wanted outcome is that each accessor returns the native value directly, with no change in behaviour.

Right now each of these OnFont getters takes `m_cptr` into a local `ptr`. It calls the matching `Module1.ON_Font_*` function, writes the int result to `rc`, and returns `rc`. The temporary does nothing: there is no conversion, no check and no cleanup between the call and the return. So I can return the call's result directly. The `Int32` return type and the `int` the native function returns are the same type, which means no cast is needed. The odd extra brace block after `ptr` stays as it is, because this work is only about the temporary.

I keep the rest of each method the same, including the `ptr` local and the braces. That keeps the wrappers consistent with one another and keeps the edit small. The same cleanup is going on in the OnLight wrappers, including the bool ones that compare the result with 1. Other wrappers in this file that use the same pattern are probably worth checking too. No behaviour changes, so existing tests of these getters should pass unchanged. At most a test could confirm that FontWeight and FontIndex still return what the native layer reports.